One-time reminders misbehave in the time selection screen. Deciding whether a chosen time has already passed builds a date string in a fixed month/day/year format and parses it back. That can fail or give the wrong date when the device uses a different regional format. Also, when several times are entered, every row is checked against the first row's time instead of its own. Saving a one-time reminder can also keep stale times alongside the newly chosen ones. Past-time detection should be correct for every time entered, whatever the locale, and saved times should be exactly those selected.

Today three places decide whether a one-time reminder's time is in the past: the initial check on FirstReminderTimeCollection[0], the loop over the time entries, and the text-changed handler that shows the TimePassedSingular error. Each formats OneTimeDate.Date with "M/dd/yyyy", appends the alert time text, and calls DateTime.Parse on the result. DateTime.Parse uses the current culture. On a day-first or other non-US locale that round trip can swap day and month or throw. Inside the loop, the guard and the comparison both use FirstReminderTimeCollection[0].AlertTime rather than element.AlertTime. A later row that is already past goes unflagged unless the first one is, and a first-row value that is past flags the check on every row.

I don't want any string round trip. I'll take OneTimeDate.Date as a DateTime, parse only the alert time text, and add its TimeOfDay. The time text is still parsed with the current culture, but it was already validated with DateTime.TryParse just before, so that parse is consistent with the guard. In the loop, both the TryParse guard and the comparison switch to element.AlertTime, so each row is judged on its own value.

While saving, TimeOfDay is currently cleared only for reminders that are not OneTime. That means a one-time reminder keeps its old times and then gets the list-view items appended again. I'll clear TimeOfDay unconditionally before repopulating it from firstTimeListView.ItemsSource. I should still check that nothing else relies on one-time reminders keeping their prior times.

Tests should pin down several things. A time earlier than now on today's date is flagged under both en-US and a day-first culture such as en-GB. A future date is never flagged. With several entries, only a past entry that is not the first still sets timePassed. Saving a one-time reminder twice does not duplicate its times.